When a player heals a defender or recharges a spell and the backend answers with nothing, the UI correctly leaves wounds, charges and scrolls unchanged. Today the end-to-end test only checks that nothing changed. It does not check that the request actually reached the manager and restarted its update clock. Without that check, a silent no-op looks the same as a real backend round trip. The wanted outcome is that both flows are shown to go through their manager and refresh its last-updated time. The visible state should still stay unchanged.

The test walks the defender info screen and the spell info screen. It clicks HealButton and RechargeButton and asserts that "60 / 150", "1/3" and 12 scrolls are still there, because the test backend replies with nothing. Those assertions would pass just as well if the buttons did nothing at all. So they do not show that DefendersManager or SpellManager received the request. My aim is to tie the "nothing changed" outcome to a request that actually ran.

Both managers expose a LastUpdated value. I pull the manager out of the behaviour through the test's read helper, using the private _defendersManager field on DefenderInfoBehaviour and _spellManager on SpellInfoBehaviour. I capture LastUpdated before the click and assert that it is strictly greater afterwards. That is less invasive than swapping in a counting backend. It also matches how the other market test already reaches into ShopManager through read. I reuse a single local for the captured value across both sections.

One thing still needs a look: whether LastUpdated advances even when the reply is empty. The heal and recharge code probably restarts the clock on any answer, but I should confirm that. I also need to check that the clock's resolution shows a change within a single click. If two reads in the same tick could compare equal, a strict greater-than would make the test flaky. I keep the existing assertions on text and scrolls so the test still pins down that an empty answer leaves the UI unchanged.